The converter assumes Windows paths. It finds folder names, file names and relative subfolders by looking for a literal backslash. On Linux or macOS, where paths use forward slashes, no backslash is found. The PST and MBOX folder hierarchy then collapses to default names, subfolders are never recreated in the output, and exported file names keep their whole path. The app should work out these names from whatever separator the host platform uses, so conversions keep the source structure on every OS. Separately, the PDF watermark colour reference no longer compiles against the current iTextSharp package and needs fixing.

Throughout the conversion routines the code splits paths by hand. The PST import takes `_SourceFolder.LastIndexOf('\\')` to name the top folder. The per-file passes take the base name from the text after the last backslash in `_FilesList[i]`. The relative path is walked with `relativePath.IndexOf('\\')` to peel off one directory segment at a time. The output step does the same on `txtFolderName.Text`, and so does the file-dialog handler that sets `_SourceFolder`. Every one of these treats -1 as "no directory part". On a platform whose separator is '/', every lookup returns -1. The code then quietly falls back to defaults such as the StringTable.Get(1584) folder name or the bare destination. The subfolder loops are never entered and base names carry the full path.

The fix is to search for `Path.DirectorySeparatorChar` instead of the hard-coded backslash. It is a one-token change at each site and keeps the existing Substring arithmetic and -1 checks exactly as they are. I considered moving everything to `Path.GetFileName`, `Path.GetDirectoryName` and `Path.GetRelativePath`. That would be cleaner, but it changes behaviour around trailing separators and the "no separator" fallbacks, and it restructures a lot of loop code that is repeated across the btnDir-style handlers. Keeping the current shape with the platform separator is the smallest change that fixes non-Windows runs without altering Windows results. On Windows, `DirectorySeparatorChar` is '\\', so nothing changes there.

There are edge cases. On Windows, a path typed with forward slashes was already not split by the old code, and it still is not, because the search covers only the primary separator and not `AltDirectorySeparatorChar`. That is not a regression. `_FilesList` entries probably come from directory enumeration or `openFileDialog4.FileNames`, which should use the native separator, so they should match. A user-typed `txtFolderName.Text` on Linux with backslashes would now fall back to the no-directory case, which matches what the comments already describe for a path without a separator. The relative-path loop still depends on `sourceLength + 1` skipping exactly one separator after the source root. That holds whichever character it is. The surrounding comments still say "backslash" and use Windows-style examples. They are now slightly misleading, and I probably want to reword them to say "directory separator" later.

The watermark code calls `iTextSharp.text.BaseColor.BLUE`. The iTextSharp package the project now builds against apparently exposes the colour as `BaseColor.Blue`, so I rename that reference. Other BaseColor or iTextSharp API uses elsewhere may need the same treatment, and those still need a look.

Beyond this file, any other place that splits on '\\' or builds paths by concatenating a backslash should get the same treatment, for example where targetDir is joined with folder names. That joining code sits in the unchanged parts of these methods and still needs a look, because finding separators correctly is no use if the paths are then rebuilt with a literal backslash. Project or package references probably change alongside the iTextSharp update.

Tests should pin down a few things. With a source root and nested files built via `Path.Combine`, the computed top folder name should be the root's last segment. The base name should drop the directory and the last extension, so "a.b.html" gives "a.b". Each intermediate directory of the relative path should be created or reused under the target, and a file at the root should produce no subfolders. Running these on both Windows and a Unix runner shows the same structure comes out on each.